JPEG 2000 images that contain an intellectual property box or a UUID list box are not recognized. The box-type registry maps those two names to the wrong four-character codes, so those boxes are treated as unknown. They should be identified by their correct JP2 codes.

The registry maps each four-byte JP2 box type to a name through Register calls. Most entries spell out the ASCII tag correctly, for example 0x6A703268 for "jp2h" and 0x75726C20 for "url ". Two are wrong. IntellectualPropertyBox is registered as 0x64703269, which reads "dp2i", but the tag should be "jp2i", which is 0x6A703269. UuidListBox is registered as 0x75637374, which reads "ucst", but the tag should be "ulst", which is 0x756C7374. A real file never contains the wrong codes, so lookups on the correct ones fail and these boxes are probably handled as unrecognized.

The fix is to correct the two constants in place. I am not adding aliases, because nothing produces the wrong codes. I still need to check that neither corrected value collides with an existing entry. 0x6A703268 is a different value, so Jp2HeaderBox is not affected. A test should look up both correct codes and expect the right names, and should also confirm that the old wrong codes no longer resolve.